The image stack type classes and several analysis/task-result files import many namespaces they never use: file name components, folders, run-node telemetry, mask types and others. This clutters the files, produces unused-using warnings and suggests false dependencies. Those imports should go while the code keeps building and behaving the same.

This file sits in the ImageStackTypes namespace. It imports Telemetry.RunNode, Files.FileNameComponents, Files.Folders and Images.Masks.Types, and as far as I can tell nothing in it references a type from those namespaces. The same pattern repeats across the sibling stack-type files and a few analysis files. There, Files, Folders, Kernels.Calculations, KeepOutMasks, Vessels.Keepouts, Channels.States, Tiff and Serialization show up only in the header. This probably happened as code moved around and nobody pruned the usings. I plan to remove only the directives that are really unused and leave the remaining order alone, so the change stays small and easy to review, rather than re-sorting everything.

The risk is extension methods or attribute types that resolve only through one of these namespaces. The compiler is the real check here. A clean build with no new errors, and the unused-using analyzer no longer flagging these files, is what shows it worked. Behavior should not change, so existing tests ought to pass unchanged.